In the equipment list, clicking "use" on a part lets the player equip it even when they don't own it, unless it is part 2. Every part except the starting part 1 should first require ownership. An unowned part should show the "not yet obtained" tip with its name and not be equipped.

Right now OnClick blocks equipping only when Num is 2 and the PlayerPrefs key Name + "2_Have" is 0. The tip reads Name + "2_Name". So part 2 is the only one checked. Any other unowned part, probably 3 and up, falls through to the switch on UI_2Jdk.UI_ZB_Num and gets equipped. The check is hard-coded to one index when it should cover every part the player can lack.

I'll generalise the guard. It applies whenever Num != 1 and reads Name + Num + "_Have". The tip uses Name + Num + "_Name", so it names the part actually clicked. Part 1 is the starting part and stays exempt, because its _Have key may never be written. I'll update the comment to say so. A test should check three cases. An unowned part 3 is refused with the right name in the tip, an owned one equips, and part 1 always equips.